The invoice edit view, along with several other view and ecommerce command files, carries a pile of using directives for namespaces it no longer references, such as material groups, invoice Excel and import, shipping, printing and bar. They clutter the headers, trigger unused-using warnings and obscure real dependencies. Clean them out without changing behaviour.

InvoiceEditView, a BaseEditView<InvoiceDto>, imports the MaterialGroupService, ShippingService, Invoice.Excel, Invoice.Import, Bar, Common.Printing and Helpers.WithWarnings namespaces, plus a static import of DocumentPrintingConstatnts. As far as I can tell nothing in the class still uses types from them, so they are leftovers from earlier features. That produces IDE warnings and makes the view look coupled to printing and Excel import when it probably isn't. I'll drop just those directives and keep the ones still in use, like Refit, NPOI.XSSF.UserModel, SequenceService and Views.Attributes. Doing it by hand, not with a blanket "remove unused" pass, keeps the change reviewable. The main edge case is the static import. Any bare constant name from DocumentPrintingConstatnts would stop resolving, so the build has to confirm nothing relies on it. Extension methods can also hide usage, because dropping a namespace can silently remove an overload, and that needs the compiler's check too.

The same cleanup applies to the Shipping, Recipient, Supplier, Purchase and Helpers views and to the PrestaShop and Shoper commands. In the Shoper command, I'll also spell out the bare `default` argument to ExecuteAsync as default(System.Threading.CancellationToken). The Purchase view also needs DevExpress.XtraGrid in place of TextEditController. There's no logic to test beyond a clean build with no new warnings and the existing tests still passing.